Every UI button handler plays its tap sound through the raw slot `SystemMgr.Instance._FX[0]`. Nothing at the call site says what slot 0 holds. If the order of the sound-effect array ever changes, every popup and menu (weapons, shop, equipment, skills, rebirth, confirm dialogs, the in-game HUD) will silently play the wrong sound. I want every button tap to name the tap sound it means to play, so the intent is readable and a reorder can't quietly break it. How each click plays today, and when, should not change.

Right now every click handler in WeaponMgr starts with `SingleTon<SystemMgr>.Instance._FX[0].Play()`. That covers Click_Close, the four weapon-category tabs (Click_AR, Click_SR, Click_MG, Click_SG), Click_Char, Click_Shop, Click_Equip, Click_Upgrade, and the protected Close override. The same literal `0` shows up across the other popups: OneButtonMgr, TwoButtonMgr, RebirthMgr, EquipMgr and ShopMgr. It also shows up in SkillItem, and in CharBtn and GameUIMgr, which reach SystemMgr through `SystemMgr.Instance` directly. The magic number only works by convention, and nothing ties it to the sound it stands for.

SystemMgr has an `INGAME_SFX` enum with a `TAP` member. That lets me write `_FX[(int)SystemMgr.INGAME_SFX.TAP]` everywhere the tap sound is meant. This assumes `TAP` maps to index 0, which is what every caller plays today. I still need to check SystemMgr itself for that. If `TAP` isn't the first member, or the `_FX` array isn't populated in enum order, this "rename" becomes a behaviour change. The cast to int is needed because `_FX` is indexed by integer. I'd rather keep the array and cast at the call site than add a `PlaySfx(INGAME_SFX)` helper. A helper would be nicer, but it widens the change. Keeping the cast keeps each edit a one-token substitution that is easy to review.

I'm deliberately leaving each handler's structure alone. In WeaponMgr that means the tab handlers' sprite swapping between "PopupBtn07" and the selected sprite, Click_Equip's `_Selected == -1` early exit, and Click_Upgrade's sprite-gated check. The sound still plays first, exactly as before. One quirk stays as it is: Click_Close plays the tap and then calls Close(), which plays it again. Click_Char and Click_Shop do the same, so those clicks trigger the sound twice. That is existing behaviour. This pass is about naming, not about changing when sounds fire, so I keep it out of scope.

Consistency across the project matters. If I fix only WeaponMgr, the raw index lives on elsewhere and the reorder risk remains. So I'm applying the same substitution at every `_FX[0]` call site I know of: the popup managers, SkillItem's skill-up and selection paths, CharBtn's Click_Texture and level-up path, and GameUIMgr's Commander and item buttons. I should search for any remaining `_FX[0]`, or other raw `_FX[n]` indices, to see whether they belong to different effects that deserve their own enum names.

Edge cases are few. The enum is nested in SystemMgr, so it is referenced as `SystemMgr.INGAME_SFX.TAP` in both the `SingleTon<SystemMgr>.Instance` and the `SystemMgr.Instance` styles, and no new using directives are needed. The casting style is uniform, so a later move to a typed helper is a mechanical find-and-replace.

For tests, the key invariant is that `(int)SystemMgr.INGAME_SFX.TAP` equals 0, or more robustly that `_FX[(int)INGAME_SFX.TAP]` refers to the tap AudioSource clip. An edit-mode test asserting that mapping would catch any future enum or array reordering. Beyond that, a manual pass clicking through the weapon tabs, equip, upgrade, shop, rebirth and two-button dialogs should confirm the same tap sound still plays.